The multi-select custom field view model crashes when a stored value string is null. This happens both for a time entry's saved value and for a project's default value. A null should mean nothing is selected, and the project default should fall through to the workspace default as an empty string already does.

Right now the time entry branch calls Split('|') directly on timeEntryValue.value.value. The project default branch checks currentProject.value for null and then reads currentProject.value.value.Length. Neither path guards the inner string, so a null there throws a NullReferenceException. That happens while the field is being populated, which probably breaks the whole custom field view. The outer objects are already null-checked, so the gap is only the innermost string.

For the time entry, I'll make a null string give an empty set of selected values, so the loop simply does nothing. For the project default, string.IsNullOrEmpty fits the comment's intent: null, like an empty string, should not count as a value, and the workspace default can still apply. I could add an early return instead, but that would skip logic that comes later in the method. Tests should cover a null time entry value leaving no items checked, and a null project default letting the workspace default apply.